In the row-collection loops of the BOM table export, a boolean named `emptyRow` is true when a row should be kept and false when its annotation row is not found. The name says the opposite of what the flag means, so the `if (emptyRow)` checks that gate filtering and row adding read backwards. Rename it so its meaning is clear. Export behaviour must stay exactly the same.

In both loops over table rows, the flag starts as true. It is set to false only in the `else` branch of the annotation lookup, which is the case where no matching annotation row exists. Later, `if (emptyRow)` guards the code that runs the export filter logic (the "AND"/"all" branch) in the first loop and that calls `AddTableDataRow` in the second. So true means "a row was found, keep processing", not "the row is empty". Anyone reading the guard would think empty rows get exported, which is misleading. I'll rename the flag to `bRowFound`. That matches the Hungarian-style `b` prefix used elsewhere in this area, such as `bFilled` and `bConfigSummary`. It is also the same kind of naming cleanup being done in neighbouring files.

I'm choosing a rename over inverting the flag to a true `isEmpty`. Inverting would mean flipping the initial value, the assignment and both guards in two places. Each of those edits is a chance to introduce an inversion bug. A rename leaves every value and condition untouched. I need to catch all three uses in each loop: the declaration with its initial value, the assignment and the guard. There is nothing to add for edge cases. A test should confirm that exported rows are identical before and after the rename, including rows that have no annotation match.